The Kanban settings view is out of step with the current framework API, and so are several sibling settings handlers. It uses error-type and string-dataset members that the other handlers are being moved off, and it pulls in namespaces it does not need. Its window caption also reads as the report designer's title instead of the Kanban settings title. The handler should build against the current API, report failures through the view's error state as its siblings do, and show the correct caption. Users should still see the same row and column choices and selections.

Today the Kanban handler's InitForDataWorbench sets aView.Caption from AlfaUIControlTexts.ReportDesigner. That looks like a copy from another editor. The user opening Kanban settings sees the wrong title, so the caption should come from the Kanban settings text entry. The row and column list handlers gather values and names, then build the control's dataset with the two-argument Cntx.CreateStringDataSet and sort it. They select the saved RowProperty or ColumnProperty only if it is still among the offered values. Every catch block hands the exception to aView.ErrorState.Set with AppError.GenericError. The usings for ITPlanSolution.Formats, ITPlanSolution.PrivateFormats and ReportDesignerWeb appear to be leftovers. They should go, but I still need to confirm that nothing in the file resolves a type through them.

The sibling handlers each use a different error constant: AppError.MsgTp.Error, AppError.ERROR and AppError.ByException. Those are all being aligned on AppError.Error, so I use the same member here. The alternative would be to keep per-file spellings, and that is exactly the drift that probably leaves this code failing to build. The other handlers also call CreateStringDataSet with two trailing false arguments, so I do the same in the row and column builders. The exact meaning of those two flags still needs a look in the context code. I am passing false for both on the assumption that this keeps the list plain, with nothing extra inserted, which is what the Sort and select-if-present logic expects. If either flag added a blank or placeholder row, the stale-property rule would behave differently, so I want to verify that.

The edge cases remain the ones the comments describe. A saved row or column property that is no longer offered is left unselected. A presentation object, when present, overrides the workbench taken from the view's globals. The error path must still swallow the exception into ErrorState rather than rethrowing it. Other handlers in the same area receive parallel edits: enum value-type names, a portfolio caption, and a portfolio mandatory-field error code. The unseen files probably need a sweep for any remaining old AppError spellings.

A test should pin down four things. The Kanban view caption equals the translated Kanban settings description. The row and column datasets contain exactly the collected values in sorted order, with no extra rows. A stale saved property produces no selection. An exception inside a handler lands in aView.ErrorState with AppError.Error rather than escaping.